The order PDF shared from Pedidos Fixos prints each product poorly. Lines start with the barcode, or with nothing, instead of the product code. The size is missing (the shirt prints as "CAMISETA BASICA" with no "M"), and the dash padding before the quantity is uneven. Each line should read as product code, description with size, dashes up to a common width, then quantity, so columns line up and items can be identified. Going back to the praça tab and reopening the same client before sharing should also keep working.

Today the Pedidos Fixos test expects "7890000000011 - CAMISETA BASICA  03" and "CALCA JEANS 42-- 01" in the PDF text. So the item line is built from the barcode when one exists and from nothing otherwise. The size is dropped, and the fill before the quantity is a couple of spaces or dashes, not a fixed column. The wanted output is "30101 - CAMISETA BASICA M------- 03" and "30301 - CALCA JEANS 42---------- 01". That means the product code always leads. The size is appended when the product has one. The description is padded with dashes so both items reach the same width before the quantity. I also need to look at how the pedido PDF generator reads the item's product record, since the code and size probably come from the product rather than the item row.

In the same test I will leave the client list with "tab 0", check that CENTRO is listed again, and reopen MARIA SILVA. That proves the PDF still comes out right after moving between tabs, and that the revisit does not duplicate or lose state. The test should pin the exact strings for both a sized and an unsized item.